The item-click handlers use vague local names: `t` for a programme, `i` for an Intent, and `list` for a single FAQ item. The names should say what each value is, so readers don't misread `list` as a collection. Behaviour must stay exactly the same.

In the programme list click handler, `t` holds the entry at `e.Position` in ProgrammsListItems. The title comes from ProgramName_En or ProgramName depending on `CommanAndroidClass.checkLanguage`, and an Intent named `i` starts PeresonalDevlopActivity with the "ProgrammTitle" and "Position" extras. Neither one-letter name tells a reader what it holds. I'll rename them to `programm` and `intent`. The spelling `programm` follows the existing ProgrammsListItems field, so it reads naturally next to it.

This is purely local renaming. The extras keys, the lookup and the OnPageBack call stay as they are, and the comment about ProgrammsListItems matching the adapter still applies. The FAQ click handler has the same problem: it calls one element `list`, so I'll rename it to `item` there as well. I'll probably check other handlers for similar names. No new test is needed. A test should still confirm that tapping an entry passes the right title and position.